Three administration screens from the Verwaltung forms namespace are built but cannot be reached from the GalleLin main window: the database check, the price-list change, and the Excel processing for Valdarel. Users who need to run these have no way in. The main window should host them like its other views, so they can be opened and switched to in the same way.

The main window keeps its views in _AktuelleControls, keyed by the GalleLinControl enum. It builds each one with the FirmenDaten object fd, sets Auftrag as the start control, and then loops over AllControls to set them up. The enum stops at OffenePostenÜbersicht. Nothing from DAL.Verwaltung.Forms is imported, so CheckDatabaseControl, PreisListenAenderung and ValdarelExcelVerarbeitung are never built. The fix is to add three enum members and register one instance of each in the same place as the others. That way the existing loop over AllControls sets them up the same way as the other views, and I don't need a separate window or any special-case code. Each constructor has to take fd like the others.

The price-list form must compile inside the Verwaltung namespace. There, the bare name Artikel is ambiguous, so it needs the qualified name Artikel.Artikel. Berechnungsgrundlage also gets an Einkaufspreis alias, which that form probably uses. Menu or navigation entries that switch to the new keys probably still need a look. A test should confirm that each new key resolves to a control of the expected type and that Auftrag stays the active control at startup.